The club's distribution and expense reporting goes wrong in two cases. First, when a withdrawal row names a member who is neither in the current distribution's member set nor in the full member list, the report crashes instead of carrying on. The same happens when a later step tries to clear that member's Withdrawn flag. Second, deductible expenses that match a buy's service charge on amount, date and remarks are silently merged into one, which understates deductible expenses. The reports should always finish, and every deductible row should be counted.

When the withdrawal loop meets a member missing from Members, it searches allMembers and adds a DistMember only if the ID matches. If there is no match, Members[member] is never set, and the cast to DistMember followed by adding to CashWithdrawn fails. The comment above it even admits the cast depends on that lookup. I will keep the lookup. If the member is still absent afterwards, I will add a placeholder DistMember built with the two-string constructor, a generic "Member" label and "#" plus the ID, so the withdrawal amounts still land somewhere and show up in the output. I need to check that this constructor exists and that a member made this way behaves sensibly in later totals. Skipping the row would be the other option, but it would quietly drop cash and stock from the distribution.

Further down, the liability check clears Withdrawn through Members[cwd_member] with no guard. That path probably reads withdrawals from a different query and can hit an ID with no entry. I will guard it with Members.ContainsKey, because the flag is only ever cleared there, so there is nothing to do for an unknown member.

The expense query joins deductible expenses to buy service charges with UNION. UNION removes exact duplicate rows across the whole result, so two legitimate charges with the same amount, date and remarks count once. Switching to UNION ALL keeps every row. Column naming from the first branch and the "order by 2" sort are unaffected. The comment needs rewording to match.

Tests should cover three things. A withdrawal for an ID absent from allMembers should produce a placeholder member carrying the right amounts. The liability step should not fail for an ID missing from Members. Two identical expense rows should both be summed.